The comparative analysis map dialog's contents are checked by a standalone test. That test opens its own edit, for REQ7, and requests the dialog's Index page a second time, even though another test already opens the same dialog on the edit's model. The two tests should be folded into one. The dialog test should pin down the business item line map: its request reference shows and no lines show.

Right now TheBusinessItemLineMapOfTheEditsAnalysisShowsItsRequestAndNoLine creates a ComparativeAnalysisEdit with requestUniqueName=REQ7 and reads its __ModelKey. It then gets ComparativeAnalysisMapSupport/Index. It asserts an OK status, the fltItemMap div with class BusinessItemLineMap, the RequestReference span reading REQ7, and no "data-key=" anywhere in the body. TheComparativeAnalysisMapDialogOpensOnTheEditsModelAndItsCancelClosesIt already loads that same Index on an edit's key and checks the tool bar and incComparisonMap. The separate test is just a second round trip to the same page.

I'll delete the standalone test and put its three content assertions in the dialog test, next to the incComparisonMap check. That test's edit is for REQ1, so the expected RequestReference text becomes REQ1. The "data-key=" check still pins down that no line is shown, because the service host's init keeps none. I'll also extend the dialog test's comment to say the map is of the analysis the host keeps for the edit, by its id. The status check is probably already covered there, but it still needs a look.